The worksheet code no longer builds against the current product helpers. Possible units are still looked up as an extension call, and the markup and margin price helpers are still called with two arguments. The worksheet should compile again, and units, markup and margin should behave exactly as before.

The possible-units getter calls `GetPossibleUnits()` as an extension on the value from `_prodCat.GetValue(this)`. The markup and margin setters call `ProductBase.GetMarkupPrice` and `ProductBase.GetMarginPrice` with only the cost price and the new value. Elsewhere the project now calls `ProductTypeExt.GetCategory(...)` as a plain static method, so the `ProductTypeExt` helpers are probably no longer reachable as extensions. The price helpers have also gained a third parameter. I will call `ProductTypeExt.GetPossibleUnits` statically rather than bring back an extension shim just for this file. That matches how the category call sites now read.

For the price helpers I will pass `null` as the third argument. I expect null means "no extra setting", which keeps today's results, but I still need to check what that parameter controls. The rule that a null result leaves `SalesPrice` unchanged stays as it is. Tests should pin down three things. Setting markup or margin yields the same `SalesPrice` as before. A helper returning null leaves the sales price untouched. The possible units for each product category are unchanged.